The level class `Nivel` keeps a public field holding the level's end object ("AAEnd"), but that reference is only used while the level is being built. It clutters the class's public surface. I want the end object created and wired to the player without `Nivel` storing or exposing it afterwards.

Right now `Nivel` declares a public `GameObject Fin`. It assigns it from `Objeto("AAEnd", 0.0f, -3.46f, 5.0f)` and on the next line adds an `AAEnd` component whose `Player` is set to `Jugador`. After that the class never reads `Fin` again. So the field only carries a temporary value from one line to the next, and it leaks a mutable reference that other code could come to depend on. A local variable would also work. Chaining the call as `Objeto(...).AddComponent<AAEnd>().Player = Jugador` is shorter and matches the one-shot nature of the object. The meta object keeps its local because it is used several times.

The risky part is outside this class. Other scripts may read `nivel.Fin`, for example to toggle or locate the end object. I need to search the project for uses of `Fin` and change them, probably to find the object by name or go through `AAEnd`. Runtime behaviour should be identical. A check should confirm the "AAEnd" object still spawns at the same position with `AAEnd.Player` set to `Jugador`.